WaitFor in the test base class spins frames and sleeps for real time, up to about ten seconds, while waiting for network replies. This makes tests slow and tied to wall-clock time. Since a request a coroutine waits on is answered by the next frame, waiting should be bounded in frames, not time.

Today WaitFor loops up to 5000 times while the condition is false, calling Engine.Run(1) and then Thread.Sleep(2) each time, and returns the condition at the end. The sleep exists to give the network time to answer, but the server tests now assume a reply arrives by the next frame however fast frames run. So the sleep only adds wall-clock dependence, and the ten-second ceiling means a broken test hangs for a long time before it fails. I'll hand the loop to Engine.RunUntil(condition, 60). That keeps the loop in one place and caps it at sixty frames, about a second's worth, which is more than enough if one frame suffices. I should check that RunUntil returns the final state of the condition so callers can keep using Assert.True(WaitFor(...)).

If the condition already holds, no frames should run. The doc comment needs to describe the new bound. ServerTests factors its save and load into helpers that call WaitFor, so its round-trip and device-change tests exercise the frame-bounded wait directly.